The configurator's socket link sometimes stalls for good. If a connect, send or receive finishes at once instead of later, nothing reacts to it. The link can stay in "Connecting" forever, a sent packet's completion is never processed, or incoming data stops being read. Every such call should be handled the same way whether it finishes at once or later. The measured data update rate is also wrong right after each connect: the first reading is enormous and skews the average for several packets. It should only reflect real intervals between received packets.

Today the class starts its connect, send and receive operations with ConnectAsync, SendAsync and ReceiveAsync, and it ignores their return values. It relies entirely on the Completed event, which is wired to OnSocketConnectCompleted, OnSocketSend and OnSocketReceive. When one of these methods returns false, the operation has already finished synchronously and Completed is never raised, so the handler never runs. For a connect, SocketState stays at Connecting. For a send, OnSocketSend never sees the result. For a receive, whether it is the first one after the connect or the re-arm at the end of OnSocketReceive, the read loop simply ends and no receive is pending.

The fix is to check each return value and call the matching handler myself when it is false, passing the same SocketAsyncEventArgs. I prefer this to wrapping the calls in a helper or pushing the completion onto a queue. There are only four call sites. The handlers already take a sender and the event args, and calling them directly keeps the order of events the same as the asynchronous path. For the connect I pass m_socket as the sender. In the receive paths I forward the sender I was given.

The connect has an ordering trap. SocketState is currently set to Connecting after ConnectAsync returns. Once the handler can run inline, it would set the real state and then be overwritten by Connecting. So the assignment has to happen before the call. The first receive inside the connect handler sits in a try that catches SocketException, and its comment notes that the state stays Idle if ReceiveAsync throws. The synchronous call to OnSocketReceive belongs inside that same try, so its behaviour on a throw stays as it is.

The rate average in OnSocketReceive takes a sample on every completion, failed ones included. DataReceivedDate is MinValue right after a connect, so the first sample measures from MinValue and stays in the list until MAX_DATA_UPDATE_RATE newer samples push it out. I skip sampling while DataReceivedDate equals MinValue. That also leaves m_averageDataUpdateRate untouched, which matters because Average on an empty list would throw. Later failed completions still count as samples, as before, and the rest of the method runs unchanged.

A test should use a socket whose operations can be made to complete synchronously. It should check that each handler runs exactly once in both the synchronous and the asynchronous case. After a synchronous connect, SocketState must not be left at Connecting. A synchronous receive must re-arm and keep reading. After a reconnect, the first received packet must add no sample, and the average must be built only from intervals between later packets.